The generated serializer code for the protobuf type model is cluttered with redundant `(object)` casts. They appear on `instance` before `GetType()`, and in the subtype checks for `QuestCardMetaModifierData` and `RuleChangeData`. The casts make the code harder to read and review, and they probably set off analyzer noise. The goal is clean, idiomatic code that behaves exactly as before, including throwing on unexpected subtypes.

Right now each `Write` overload starts by comparing `((object)instance).GetType()` with `typeof(...)` for its own type. If they differ it calls `TypeModel.ThrowUnexpectedSubtype`, again casting to `object` to get the runtime type. The cast adds nothing. `GetType()` is a non-virtual method on `object`, so calling it on the typed reference gives the same runtime type. Comparing `Type` values with `!=` also gives the same result with or without the cast here. I'm dropping the casts and calling `instance.GetType()` directly. I keep the explicit exact-type check rather than switching to an `is` pattern, because `is` would also accept subtypes and change the behaviour. The same tidy-up runs through the sibling model files: null checks on `obj`, reference comparisons like `oldVal != newVal`, `IndexOf(type)`, and a cast on `DorvaLor.Read`. Those should be looked at together so the style stays consistent.

One edge case is a null `instance`. Both old and new code would throw a `NullReferenceException` at `GetType()`, so nothing changes there. A test should serialize the exact types and confirm the output is unchanged. It should also pass a subclass instance and confirm that `ThrowUnexpectedSubtype` still fires.